The UI test suites each drive the app's pages through their own helper for simulated finger actions. In this file that helper is TaFinger; other suites use TcFinger or Screen. These copies drift apart and make the tests harder to maintain. The wanted outcome is that every test drives taps, typing and navigation through one shared helper, with no change in what the tests check.

Right now this test opens the transactions page and taps the list item with RefNo 90001. It then calls TaFinger.Tap on the OrderOptionsPopupView with the label "Print" and checks the print confirmation alert. Other suites do the same kind of thing through TcFinger or through Screen.Find. Each copy carries its own version of Do, Tap, Type and Toolbar. I'm folding them into a single static Finger class that has Do, All, Find, Tap (both by label text and by view), Click, SfClick, Toolbar, Type and Navigate.

I'm putting all the behaviour in one place rather than leaving thin wrappers that forward to it, so nothing can drift again. Here the change is just swapping the receiver of Tap. Finger.Tap(Page, string) looks for a visible Label whose text matches. It then walks up from the label through its parents to the first view with a TapGestureRecognizer and fires all of that view's tap recognizers, and throws if nothing takes the tap. That is probably what the old helper did, but it still needs a look. Every caller of TaFinger, TcFinger and Screen.Find has to move over, and the old helpers can then go. The existing assertions on the alert text and the answers stay as they are and show the behaviour is unchanged.